The error-reporting block in this hook handler takes six lines and three throwaway locals just to fetch the session's message object and add an error. It should read as compactly as the matching block elsewhere in the namespace, so the two stay easy to compare and maintain.

Right now the block copies HttpContext.Current into contextIns and declares ISManager before casting Session["SessionManager"] into it. It then declares IMsg and assigns it from GetMessageObject() on a separate line. None of these intermediates except IMsg is used more than once. The similar error-logging block elsewhere in this namespace already writes each lookup as a single declaration with its initializer, and I also plan to drop the redundant parentheses around the session indexer in that block. So I am collapsing this one to two statements: ISManager is declared and cast directly from HttpContext.Current.Session, and IMsg is declared straight from ISManager.GetMessageObject().

Behaviour should not change. If HttpContext.Current is null off the request thread, or the session entry is missing or is not an ISessionManager, the code still throws inside the same try, and the empty catch still absorbs it, exactly as the comments describe. Later calls that use IMsg keep working unchanged. There is no new logic to test. At most, a check should confirm that a failing hook still records its message and that the null-context case still falls silently into the catch.